Players who buy extra lives lose them: as soon as the main menu grants a timed life, the saved "Lives" count is cut back to 5, and starting a level does the same. Bought counts above 5 should survive refills and level starts, while normal regeneration still stops at 5.

In MyMainMenu.Update, once more than a minute has passed since lastlifegiventime, I add one life per whole elapsed minute and clamp the result to 0..5 before writing "Lives". The fixed upper bound is the cause. A player holding 200 bought lives drops to 5 on the first refill. GameController has the same fixed cap when a level start takes a life and when a win gives one back. Removing the cap outright would let timed refills grow without limit. Instead, I make the upper bound the larger of 5 and the current saved count. A count above 5 then stays unchanged on refill, and a count at or below 5 still regenerates to 5 as before. For example, 3 lives and 2.5 minutes still gives 5. The timestamp is reset in both cases.

In GameController the level-start cost gets the same bound, so a count above 0 goes down by exactly one. The win reward uses the current count plus one as its bound, so a win can still add a life above 5. The test should set "Lives" to 200 and clear "LastTimeLifeGiven", so that the next refill check runs as soon as possible. Then it should load the menu, start a level, and assert 199. That shows neither the refill nor the level start cut the count. The existing checks at or below 5 should keep passing unchanged.